When an invoice or bill has already been fully adjusted, meaning its adjusted amount equals its full amount, a new payment allocation against it is accepted without any over-adjustment check. That lets the same item be paid again beyond its value. New allocations against such items should be rejected when prior plus new adjustment exceeds the open amount. Separately, the payment's party journal line sometimes gets a zero ledger, and it should fall back to the payment's own ledger.

Right now, in both allocation paths, the code computes adjustableMaxAmt as Credit plus Debit and runs the over-adjustment check only when AdjustedAmount differs from that maximum. The comment says outright that a fully adjusted allocation skips the check. I think the skip exists so that re-saving an existing allocation, whose amount is already counted in AdjustedAmount, does not reject itself. The side effect is that a brand-new allocation to an item that is already fully adjusted passes through.

I don't want to remove the guard outright, because that could break edits to existing allocations. Instead I'll widen the condition: the check also runs when alloc.JournalAllocId is 0, which means a new allocation, and adjAmount plus newAdjustmentAmt exceeds adjustableMaxAmt. Existing allocations on fully adjusted items keep their current behaviour. The inner check already rejects when that sum is over the maximum, so the new clause simply lets it be reached. The same change is needed in both places, the block near the first comment and the later one, so they stay consistent.

The ledger fix is separate. When the journal line's party entry is built, LedgerId is copied from jEntryObj[0]. If that value is 0, I fall back to the LedgerId available in that scope, which is probably the payment's own ledger. Tests should cover four cases: a new allocation to a fully adjusted item is rejected, re-saving an existing allocation still succeeds, a partial case such as 1000 with 600 adjusted and 500 new is still rejected, and a zero ledger on the source entry results in the fallback ledger.